The keyword area of the case-record form still uses designer-default handler names. The link label that adds a keyword is wired to a handler called after "linkLabel1", and the mouse enter/leave handlers for the dynamically created keyword edit boxes are named after "button1". These names say nothing about what they handle, which makes the code harder to follow. The handler names should describe their controls, and behaviour must stay exactly the same.

The click handler for linkLabel_addKeyword just calls addKeyword(), but it is named linkLabel1_LinkClicked, probably a leftover from before the control was renamed. In the routine that builds a new ButtonEdit for each keyword, MouseEnter and MouseLeave are wired to button1_MouseEnter and button1_MouseLeave. Those handlers cast the sender to ButtonEdit and, in the enter case, check that IsEditorActive is false. Nothing in them concerns a "button1". Next to them, Leave and KeyDown already follow the buttonEdit_keyword_ pattern, so the stale names stand out. The real problem is that the names mislead the reader; there is no bug in what the handlers do.

I'm renaming the three methods to match their controls: linkLabel_addKeyword_LinkClicked, buttonEdit_keyword_MouseEnter and buttonEdit_keyword_MouseLeave. The method bodies stay as they are. The code that subscribes the keyword edit handlers is in this file, so it changes along with the renames. The LinkClicked subscription lives in the designer file, and that file has to point at the new name too, or the build breaks. I'd rather edit that one line by hand than go through the designer, which might rewrite the rest of the file. I'll also search for any other references to the old names, since a miss would fail to compile rather than fail quietly. To test, I'd check that clicking the link still adds a keyword box, and that hovering over a keyword box that isn't being edited behaves as it did before.